The service class that fills the indoor, outdoor and test-run data tables has collected clutter. Several methods copy a value into a throwaway local only to read it once, one event handler computes an outdoor address and offset that nothing uses, and the outdoor lookup allocates an object that is thrown away at once. This makes the code harder to read and review, and the unused values suggest logic that does not exist. Please tidy these spots so the code says plainly what it does, without changing any behaviour.

Several methods route values through locals that do nothing. In the two loops that fill option rows, GetOptionData is stored in a string and then assigned to Value. SetIndoorInfoTable and SetOutdoorInfoTable copy the dataset's table into tempTable just to clear its rows. ExtractProtocolID copies protocolID into temp before calling Contains, IndexOf and Substring, and the entity-ID handling copies entityID into temp after Contains and before IndexOf and Substring. GetOutdoorData creates a new ReportOutdoorData and then overwrites the reference with the result of GetOutdoor, so the first object is never used. In the test-run handler for "OutdoorUnit", offset is set to 200 and odAddr is computed from SenderAddress, but neither is read again before FillTestRunResultDataTable.

None of this is a functional fault. It is noise. The dead odAddr is the worst of it, because a reader might think the handler filters by outdoor address when it does not. So the fix is to inline every one-shot local, delete the unused offset and odAddr, and assign GetOutdoor's result directly to the declared variable. Strings are immutable and DataTable is a reference type, so calling members on the original variable or property behaves the same as calling them on the copy. In ExtractProtocolID and the entity-ID path, reassigning the parameter from its own Substring is fine because the right side is evaluated first.

One option is to go further in the two extract routines. There the IndexOf result is stored in index and then overwritten with keyStr.Length before Substring. The existing comments describe that cut point, and changing which characters the stored keys keep would change lookups elsewhere. That goes beyond cleanup, so I keep the cut point and the IndexOf call as they are and only drop the temp copies. Whether those routines need revisiting is a separate question. I also leave the comments about row clearing and the "-" placeholder as they are.

For edge cases, GetOutdoorData already checks outdoor for null. Removing the throwaway allocation does not affect that, since the value being checked was always GetOutdoor's return. The Rows.Clear calls on _dataSet.IndoorInfoTable and _dataSet.OutdoorInfoTable act on the same instances the locals pointed to, assuming those properties return a stored table and do not build a new one each call. That is probably the case for a dataset table accessor, but I should confirm it. If a null protocolID could reach ExtractProtocolID, it would still throw on Contains, just as before. Nothing outside this file needs to change, and no signatures change.

Since behaviour must stay the same, tests should pin down the current results. ExtractProtocolID should map "AutoCheck_Dsh" to "Dsh" and return strings without the prefix unchanged. GetOutdoorData should give "-" for an unknown address and the stored value for a known one. SetIndoorInfoTable should drop rows added earlier before rebuilding. The outdoor test-run event should still refill the result table and raise TestRunResultDataTableUpdated when subscribed. Running these before and after the cleanup confirms it is purely cosmetic.